The arrow that guides the driver keeps its progress in a public static counter named `bunny`. `NextAndNext` writes to it at each waypoint, the arrow reads it to pick its target, and the tests and play harness print and check it. The name says nothing about what the number is, so anyone reading the waypoint logic has to trace it back to the arrow to understand it. I want the counter called what it is, the current route stage, as `arrow.stage`. It should hold exactly the same values at exactly the same moments as today.

Today `OnTriggerEnter` in `NextAndNext` checks the tag of whatever it touches. For `way1` through `way10`, entering wayN sets `arrow.bunny` to N+1, shows `RoadSegment` N+1 and marker `yelway` N+2, and hides the current segment and its marker. `way11` sets the counter to 12, shows `RoadSegment12` and hides `RoadSegment11` and `yelway12`, because there is no thirteenth marker. `way12` sets it to 13, turns on `finish` and hides `RoadSegment12`. On the arrow side, `Start` resets the static to 1. `Update` copies it into the instance field `CurrentStage` and maps values 1 to 12 onto tags `way1` to `way12`, and 13 onto `Finish`.

Nothing is broken in behaviour. The problem is only the name: `bunny` gives no hint that it is a stage index that drives the arrow's target. The arrow's own comments and the harness output already call it "stage", so the code and how people talk about it disagree.

I considered a bigger cleanup, such as folding the thirteen `if` branches into a computed tag, or having `NextAndNext` write through the arrow's `CurrentStage` instead. Neither belongs in a rename. `CurrentStage` is a per-instance mirror that `Update` overwrites every frame, and `NextAndNext` has no reference to an arrow instance, so the shared static has to stay. I'll rename the static to `stage` and leave every assigned value, every visibility toggle and the tag strings untouched.

On edge cases, `stage` and `CurrentStage` are different identifiers, so they don't clash inside `arrow`. Because the field is static, Unity probably doesn't serialize it into scenes or prefabs, so the rename shouldn't lose inspector data. I'd still check for any scene or asset that refers to `bunny` by name. The reset-on-every-`Start` behaviour that the arrow comment describes stays as it is.

Every reader and writer has to move together or the build fails:
- all twelve assignments and the doc comment in `NextAndNext`
- the declaration, the `Start` reset, the `Update` comparisons and the comment in `arrow`
- the assertions in `JobTests`
- the console line in the play harness that prints the stage

I'll also search the project for any other use of `bunny`.

The existing test already pins down the contract:
- after the first frame the stage is 1.
- after contacting wayN it equals N+1 for N from 1 to 12.
- the visible `RoadSegment` is N+1 until the last waypoint, then none.
- the visible marker is N+2 for N below 11, then none.
- `finish` becomes active only at way12.

Those checks only need to read the new name. If they pass unchanged otherwise, that confirms the rename kept every value and every timing the same.